The flood fill that labels connected non-dark pixel regions with a number uses recursion. On a large bright region the call depth grows with the region's size, which can overflow the stack and crash the game. Labelling should produce the same regions as now, but it must work for regions of any size the map can contain, without depending on call-stack depth.

Right now FulLoops checks bounds against mem_w and mem_h. It returns early if fulcrums already holds a label at j * mem_w + i, and also if the pixel in mpxls has r, g and b all below 16. Otherwise it writes n and calls itself for the four orthogonal neighbours. One call frame can stay open for each pixel along the fill's path, so a big connected region can go as deep as its pixel count. That depth is what breaks. I will keep the signature and the exact tests. Instead of recursing, the method will push coordinates onto an explicit Stack<int> and loop until the stack is empty. I push i then j and pop j then i, so each pair comes back in order. I thought about a queue or a scanline fill, but a plain stack keeps the per-pixel logic identical and changes the least.

The early returns become continue statements. Neighbours outside the bounds are still pushed and then dropped when popped, just as the recursive call dropped them. A pixel can be pushed more than once before it gets labelled. The fulcrums != 0 check skips it the second time, so nothing is labelled twice. The stack's memory is on the heap now, so the depth limit goes away. This assumes Stack comes from System.Collections.Generic, and the using directive still needs checking. A test should run a fill over a large bright area, big enough to have overflowed before, and then check that every reachable non-dark pixel has label n and no dark pixel was touched.